Each time the advanced report designer is opened from the preview form's "Advanced" button and then closed, the designer window is never disposed. Its resources stay alive until garbage collection. Opening and closing the designer should release it right away, and the layout list should still refresh afterward.

In simpleButton_AdvancedForm_Click I build a BranchSefaresh_stiUserReportForm with reportKey and call ShowDialog. After that I call RefreshlookUpEdit_ActiveReport so that layouts added or removed in the designer show up at once. A form shown modally with ShowDialog is not disposed when it closes; the caller has to do that. As it stands, every click leaves a hidden form, with its handles and the report designer's resources, waiting on the finalizer. Repeated use piles them up.

The fix is to wrap the construction in a using block around ShowDialog. Disposal then happens even if ShowDialog throws. I could call Dispose by hand after ShowDialog, but using is shorter and covers the exception path. The refresh call stays after the block, so it runs once the form is closed, the same as now, and also disposed. I don't rely on the result or any property of the form after it closes, so disposing before the refresh is fine. For a test, I'd check that after the dialog closes the form reports IsDisposed and the lookup list still reflects a layout added in the designer.